This AI machine code no longer builds against the updated asset and navigation APIs: the asset-lifetime value it loads its prefab with and the path-finding result type it checks are no longer available. It needs to compile again, with loading and path checks behaving as before.

Right now the coroutine loads the prefab through PrefabLoader with AssetLife.Level, and the path routine calls entity.navScene.FindPath, returning false when the Success bit is clear in the PathFindResult flags or the output array is empty. Both names have gone from the libraries. Several asset lifetimes are merged into a single scene-scoped value, SceneLife. The result flags are now PathFoundResult, which probably needs the pure.database.tree namespace imported. Sibling files that load with Scene, LevelSuit or PlaySpace all move to SceneLife, and other FindPath callers switch to PathFoundResult, so I follow the same pattern rather than adding local aliases that would hide the new names.

The flag test keeps the same bitwise form, so path failure handling does not change. The lifetime is the part I need to check. Level may have been shorter or longer than SceneLife, so I want to confirm that the prefab is still released when the scene unloads. A test should cover that the project builds, that the prefab loads and is released with the scene, and that FindPath returns false both when the Success bit is missing and when the output array is empty.